The Renuar pictures folder path is written out separately in more than one device test class. If the folder moves, or the tests switch to another painter, each copy has to be found and changed by hand, and a missed one quietly points a test at the wrong place. The path should be stated once and shared by all device tests.

Right now `PainterTests` and `PaidPictureTests` each declare their own private `Pictures` constant holding "/Data/Pictures/Renuar/". Both derive from `DeviceTests`, which already holds what they share: the `Device` and the `Screen` string. The simplest single source is a protected constant on `DeviceTests`, so every subclass sees it under the same name without any qualifier. A separate static class of test paths would also work, but it adds a type just for one string while the base class already exists for exactly this purpose. Making it protected rather than public keeps it to the test hierarchy.

Once the base holds it, I drop both local copies. If a subclass keeps its own `Pictures`, it hides the base member and the compiler only warns, so the duplication would survive. Other `DeviceTests` subclasses probably need a look for the same constant or for the path typed inline. Behaviour must not change: the value stays identical, so the existing tests that open pictures from that folder should pass unchanged, and that is what a run should confirm.